When the main window loads, the program never checks whether the configured serial port can actually be opened. Device commands are then sent, or skipped, on the wrong basis. It should find out at startup whether the port opens and send device commands only when it does.

Today the load routine skips setting the receive threshold, formats the scope's Y axis and enables tmrSTM. Nothing there sets booCOMPortOrJALROTECConnected. Reset_JALROTEC opens the port and writes "X" only when that flag is not True, which is backwards. I'll invert that test so the command goes out only when the flag is True, and give the flag a real value at load. The startup timer also needs enabling alongside tmrSTM.

To set the flag, I'll try comPort.Open and set the flag only if Open returns. Then I close the port straight away, so later code can reopen it itself. I'm not checking the list of port names, because a name that exists can still be busy or refuse access. Any exception leaves the flag False and must not escape the load.

I still need to confirm that PortName is set before this point. A test should pin that loading without an openable port neither throws nor sets the flag. The test harness stops tmrSTM and tmrStartup after Show so that no dialog appears.